The star-progress code in ChestRewardController has small bits of clutter that make it harder to read than it should be. The two loops that walk the items first copy items.Length into a local variable that is used only as the loop bound. The lines that set starsBar.fillAmount also cast both numerator and denominator to float when one cast is enough. Please tidy these spots so the code reads more directly. Behaviour must not change at all: the same item and star counts, the same text, and the same bar fill.

The setup method and CollectChest both walk the items array to find the current item and the leftover stars. Each one first stores items.Length in a local itemsInTheWorld that is used for nothing except the for-loop bound. Neither loop reassigns items, so reading items.Length directly in the condition means the same thing. Dropping the local takes away a name a reader might think matters elsewhere. I will keep the loop bodies and the comparisons as they are, including `items[i].starsReq + starsCounter <= storyProgress` and the `storyProgress + pointsToAdd` form in CollectChest.

The fillAmount lines divide a star count by items[currItem].starsReq, and both sides are cast to float. Because the numerator is cast, C# already promotes the int denominator to float, so the second cast does nothing and can go. It matters that the numerator keeps its cast: (float)currStars, and (float)(currStars + 1 + i) in the two star-arrival methods. Without it the division would be integer division and the bar would sit at 0 until full. There are three such lines: one in setup and one in each of the two arrival paths. I am changing all three the same way so they stay consistent. The starsText lines, the Debug.Log and the control flow after the last star stay untouched.

This is pure cleanup, so a test only needs to confirm nothing moved. For example, requirements 5 and 10 with progress 12 should still give currItem 1 with 7 stars toward the second item, and the bar should show 0.7. A partial count such as 3 of 5 should still fill 0.6, not 0. A zero starsReq would behave exactly as it did before, since the division itself is unchanged.